A user who logs on with one of the server's beginner guides pending is never asked whether to follow it. The mission guide takes over instead. The user should get a yes/no prompt to start or skip the guide. The test harness's "show" output should also report which guide element is currently highlighted, so the tests can check the guide's progress.

The change to the Player's show output is small. Right now it prints active labels and the dialog state, but nothing about UserGuide, so a test cannot tell which guide step is on screen. I'll read UserGuide.Instance() and print its selObj name together with mainUser.GuideID and GuideStep. I'll only do that when the guide is actually showing, meaning its localPosition.x is not 1000f and selObj exists and is activeSelf. A guide that is parked off-screen should print nothing. Instance() may return null, so that needs a guard.

The Room gains askGuide, which covers GuideIDs above 0 and below 10000. It opens a MsgBoxYesNo wired to guideAgree before checkHaveNewTask can overwrite the ID with 10000. The tests then assert "guide: GuideShow0 (guide 1 step 1)" after the Yes click and run the guide through to its reward. A second test takes the No path and checks that the skip message appears and Guide resets to 0.